The C# bindings for Robotics, Vehicles and Sensors still refer to the runtime context type as openplx.Core.RuntimeContext, but that type now lives at openplx.RuntimeContext. These wrappers need to build against the current core bindings and keep overriding triggerOnInit correctly.

HingeJointData.triggerOnInit is an override that takes an openplx.Core.RuntimeContext. It passes the native handle from openplx.Core.RuntimeContext.getCPtr(context) to the PINVOKE entry, then rethrows any pending SWIG exception. The context type has probably moved out of the Core namespace and now sits directly under openplx. If so, this signature names a type that no longer exists. It would also stop matching the base method it overrides, so the build fails. The fix is to name openplx.RuntimeContext both in the parameter and in the getCPtr call. The native call and the exception check stay as they are.

I could add a namespace alias or a shim type in Core, but that would leave two names for one type. Renaming at each use is cleaner. The same edit is needed in every generated triggerOnInit override across Robotics, Vehicles and Sensors, including the ones written with the global:: prefix. The interface files that drive generation probably need the same rename, and that still needs a look. A useful test is that all modules compile against the core, and that triggerOnInit on a HingeJointData runs with a real context.